The method-setup commands (manual integration, qualifier ratio averaging and updates, retention time shift and update, mass assignment update, append method from scan data) are full of repeated casts. They cast the command context to AppCommandContext, the method data set to QuantitationDataSet and the batch data set to BatchDataSet every time they touch them. The manual integration command also spells out boolean checks in long-winded ways. This noise makes the commands harder to read and review. I want these commands to use the context and its data sets directly, with identical behaviour and identical description text.

Right now every command in this group reaches its session through MethodSetupSession.GetInstance((AppCommandContext)Context). Each one builds its description string with a lookup like ((QuantitationDataSet)Context.MethodDataSet).GetCompoundRow(-1, -1, compoundId), or GetTargetQualifierRow, or one of the typed Find methods. The averaging command also casts Context.BatchDataSet to BatchDataSet. The same down-cast pattern repeats in every file. That suggests the context the commands see should already carry the concrete types. I need to confirm in the command base class that Context is exposed as AppCommandContext, with MethodDataSet typed as QuantitationDataSet and BatchDataSet as BatchDataSet. If it isn't, that typing has to be in place first, because none of these calls compile without it.

I prefer dropping the casts at each call site over adding a local helper or a cached typed field per command. A helper would only move the cast somewhere else. A cached field could drift from the context. Once the context is properly typed, the direct expressions read exactly as intended. Every command in the family needs the same treatment so the pattern stays consistent. Besides the manual integration command, that covers AverageQualifierRatios, ShiftRetentionTime, UpdateMassAssignment, UpdateRetentionTime, UpdateQualifierRatios and AppendMethodFromScanData. Other callers of GetInstance probably need a look as well.

While I'm in the manual integration command, two expressions are needlessly roundabout. The local quantitateByHeight is already computed as !quantitateByHeightIsNull && targetCompoundRow.QuantitateByHeight. So the ternaries that choose between height and area for selectedPeakValueString and previousPeakValueString can test quantitateByHeight directly. Re-checking the null flag and comparing to true adds nothing. Likewise, previousResponseExists is set with SelectedPeak == null ? false : true, which is just SelectedPeak != null. Both rewrites are logically identical to what is there now.

The edge cases stay the same. A null QuantitateByHeight still falls back to area, because quantitateByHeight is false in that case. The explicit null check on the setup session in Do still throws ApplicationCommandException("Method setup not active") rather than dereferencing null. The -1 batch and sample ids for method rows are unchanged. The commands that don't check the session for null, such as AppendMethodFromScanData, keep that behaviour. I'm not changing that here.

Tests should pin down behaviour rather than structure. The manual integration description must show height when the compound quantitates by height. It must show area when the flag is false or null, for both the selected-peak and single-previous-peak branches. previousResponseExists must be true exactly when a selected peak exists. Each command's Do should still reach the session obtained from the context and call the same session or CompoundSetup method with the same arguments. The description strings for the other commands should format the compound name and qualifier transition exactly as before.